The Cobra status file has an option to group by work package, but its work package lines still come only from tasks that the EVAS work package definition selects. A project whose detail tasks carry work package codes, but which do not match that definition, gets few or no work package lines. With grouping on, every detail task that has a work package code should feed a line for its control account and work package. The "nothing to export" check should then match the lines that will actually be produced.

Today CobraStatusFile builds allMileStones from the task list. Each task gets an IsWP and IsMS flag from TrueOrFalse against the EVAS definitions. The method returns early only when allMileStones.Count is 0, and it puts calculation back to automatic before that return. The work package query m keeps tasks where t.IsWP and groups them by CA1, CA2, CA3, WorkPackage and ID. So the only path into a work package line is the EVAS definition, and the grouped option has no effect on which tasks qualify. The fix is to make the filter depend on the mode. When grouping, a task qualifies if it is not a summary and its WorkPackage is non-empty. Otherwise the existing IsWP test stays.

I will add an optional GroupByWP parameter that defaults to false, so existing callers keep today's behaviour. A small parameterless-style entry point for the grouped option can then sit beside it. The ribbon or settings wiring for that option still needs a look to make sure it calls the grouped path. Summaries are left out in grouped mode because summary tasks can carry the CA code too. Blank work package codes are skipped, so untagged tasks don't form a nameless package.

The early-return test also has to change. A non-empty allMileStones no longer means any rows will come out. The test should ask whether any task will make a row: a non-summary milestone, a non-summary task with a work package when grouping, or an IsWP task when not grouping. If none does, the message is shown and calculation is restored. I should check that the milestone condition in this test agrees with the milestone query further down.

A test should pin down the grouped case. Two tasks sharing one work package and a third in another, under one CA, should yield lines for both packages regardless of what the WP definition matches. A project that produces no rows should still get the message and leave Project in automatic calculation.